The scripted host offers no way to hand the game a phone contacts list the way the phone's Java side does, so the address-book flow cannot be driven from a script. Screen dumps also leave out anything under a nested UIPanel, so that UI stays hidden.

Print walks the transform tree but skips any child that carries its own UIPanel. Whatever sits inside a nested panel, which the contacts screen probably does, never reaches the dump. I drop that filter so every child is visited. The label and button checks above it still decide what gets printed. The script loop knows "wait" and "quit" but nothing that feeds contacts. I add a "contacts" command that passes the rest of the line to ExternalInterface.SetAddressList, the same entry point the Java bridge calls. With no argument it passes an empty string.

I take the argument as command.Substring(9).Trim() rather than parts[1]. A contact name can contain spaces, so splitting would cut it off. Index 9 assumes exactly "contacts" plus one separator, and Trim absorbs any extra spaces. Separately, CPlayer should store msg.uiPhoneNum instead of the constant 1, or matching contacts against the player's number is meaningless. A test should feed a name with a space and check that the name arrives whole.